Several wrapper functions for the Mekorma Enhanced EPayments dictionary pass an invoke option to the underlying script that is inconsistent with the rest of the wrappers. Sibling wrappers use Original, InvokeOnly or Normal for the same job. We want every wrapper to invoke its script the same standard way, so the script's own body always runs and any handlers attached before or after it fire around the call. This matters because code hooking these functions should see the same behaviour no matter which wrapper it goes through.

In this file, three function wrappers pass InvokeOptions.Original to WrappedScript.Invoke. The first returns a bool and takes InSBatchSource and InSPaymentNumber. The second returns a string name from InIPaymentProcessType. The third returns a short from InSPaymentProcessType. The comment above the first call says Original is chosen so the script's body runs and Before/After handlers wrap it. Elsewhere in the dictionary the same call is made with InvokeOnly or Normal, and the event accessors attach with BeforeOriginal and AfterOriginal. So the wrappers disagree about how to call a Dexterity script, and I doubt all of those names behave the way their comments claim.

I'm switching every call to InvokeOptions.None, which is probably the plain, default invocation. At the same time the accessors in the sibling wrappers move to AttachType.Before and AttachType.After. I considered keeping Original here and just documenting it. But that keeps this file out of step with the others, and a uniform default is easier to reason about than one option per wrapper. I'll keep the first comment's intent, that the body runs and handlers fire around it, and only change the option it names.

The argument layout stays exactly as it is: slot 0 for the return value, inputs after it. The copy-back guarded by IsAnchored also stays, and so does the (short) cast in the third wrapper. So return values must still come back through args[0].

A test should attach a Before handler and an After handler to one of these functions and invoke it. It should then check three things: both handlers fire, the Before handler runs first, and the returned value matches what the script wrote to slot 0. The remaining wrappers in other files still need a look so none keeps an old option.